When a user cancels a checkout, the connector is meant to delete the local copy of the file and download it again. It builds the local path by joining m_currentDir with the node path. Node paths use forward slashes, so the result mixes separators on Windows. The local file may then not be found or removed, and the refreshed copy may not land where the rest of the connector expects it. Cancel-checkout should work on the right local file every time.

In executeCancelCheckout, the local path is put together in three places. Each one joins m_currentDir and newNodePath with a java.lang.StringBuilder. The first is the path held in text. The other two are passed to CQConnectorUtil.deleteLocalFile, in the num == 0 branch and in the num4 != 0 branch. The node path is a repository path with forward slashes, while the local working directory is a Windows path. The joined string therefore has mixed separators, and comparing or deleting with it can miss the real file. I will normalise each of the three strings by replacing '/' with '\\' once it is built. I will not change newNodePath itself, because it also goes to downloadContent2 and WriteStringToLog, and I expect those want the repository form. A shared helper would be cleaner, but keeping each fix at its own call site keeps the change small.

A related change in MyHttpClient guards file.getParentFile() against null before mkdirs, so a path with no parent directory no longer throws. Other places that join m_currentDir with a node path probably need the same normalisation, and I still need to check them. A test should cancel a checkout on a nested node such as "a/b/file.txt". It should check that the local file under the backslash path is deleted and downloaded again, and that the node is no longer marked as checked out by the current user.